Several test classes each carry their own copy of helpers that look up a pen by housing type and bring a wild chicken in front of the farmer to catch it. The copies have drifted: one skips caught or airborne birds, another skips inactive ones. Tests should share one consistent way to do this, so a helper fix lands everywhere and catches stay predictable.

In the save tests, a private Catch picks the first WildChickenAgent that is not caught, not fierce and not airborne. It zeroes both the bird's extraHopChance and its Owner's escapeFlightChance, puts the bird one step in front of the farmer transform, and presses "e". The catching tests have their own Beside/Catch pair. That pair filters on isActiveAndEnabled, not fierce and having an Owner, but not on IsCaught or IsAirborne. So it could choose a bird that is already in hand or in mid-flight, and the catch would probably fail. Pen lookups by housing are also repeated as the same FindAll/First lambda in many test files.

I'll put Pen, Beside and Catch on the shared Game test driver. Pen and Beside become static, and Catch becomes an instance method because it needs Press. Beside will use the union of both filters, so every caller gets a free, grounded, non-fierce bird with an owner. Catch takes a Component, which lets the save test pass the FarmerStrength directly instead of its transform. Game needs a `using Meltatix` for its types. Every duplicated pen lambda in the other test classes gets replaced with the shared Pen. The existing save, catch and truck assertions should keep passing unchanged, which shows the merged filter doesn't break the old behaviour.